There is no test that exporting a sale's voucher to PDF works from the sale as it was saved. Add one: post an invoice of charges for a client's boat and rack, export it, and check that the PDF file is produced from the reloaded sale. The reloaded sale should carry the client, the product line, the taxes and the payment form. Building that invoice should not be written twice across the test suites.

Today the billing test builds its invoice of charges inline. It makes a single VentaProducto for the "EXPENSAS" product at 21% alícuota, quantity 1 and list price 1210, then calls Ventas.GrabarComprobanteAutomatico with "FACTCARGOS", payment form 2, the client's category, the boat and the rack, in Automatica mode, tagged "GenerarFacturasDeCargos". The new PDF export test needs the same kind of saved sale: ExportarPDF.ArmarDocumento renders it, and GetUna reloads it. Copying that call a second time would let the two tests drift apart. So I am moving it into the shared Datos module as a helper next to NuevoTitular and NuevaEmbarcacion, with the same signature style: client, boat and rack in, Venta out. The billing test then calls the helper and stays otherwise unchanged.

I am keeping the helper's arguments the same as the inline version. The billing test still checks the stored ImporteTotal, IdCliente and CodigoEmbarcacion, so its behaviour must not move. The export test should pin down several things. There must be exactly one PDF in the configured RutaComprobantesElectronicos folder, named with the voucher number padded to eight digits. The file must begin with %PDF and carry the Comprobante.rdlc title. The reloaded sale must have the client's name and a single "Expensas" line. Its total must equal subtotal plus taxes, and its payment form id must be 2.